The adapter's alarm task still depends on the OmniaServer.DataLayer.V4 alarm and status types. The adapter should talk to the Omnia central server through its own JSON REST model over HTTP. That way it no longer carries the legacy data-layer dependency to build and report unit alarms.

AlarmTask imports OmniaServer.DataLayer.V4.Alarms to get the Alarm type it builds and posts. The REST client interface imports the same namespace and the V4 Status namespace as well. I'm replacing that dependency with a local model namespace, Ntcip1206Adapter.Rest.Model. It holds Alarm, Status and AlarmCollection, and an HTTP client serialises them with Newtonsoft. For AlarmTask, that should only mean swapping the using directive, provided the new types keep the member names the task uses, such as Code, StartTime and AlarmParameters.

The interface file needs the same swap. The AlarmExtensions helpers that build and inspect alarms must also target the new Alarm. I still need to check every other file that references the V4 namespaces, or the build breaks.

A test should pin down the JSON sent to the alarms endpoint. It should also check that an alarm with no open time carries a null StartTime. Finally, it should check that plate alarms are still recognised through their parameter.